Comments throughout the Person partial class still refer to pieces named Person.11.cs and Person.2.cs. Those names say nothing about what the files hold. Readers who follow the "#if OTHER_VERSION" notes or the "[Serializable] is on …" note cannot tell which piece is meant. Every such reference should use the descriptive names Person.LoadSaveEnroll.cs and Person.FactoryAndVacations.cs, so the cross-references point somewhere meaningful.

In this file, three members are wrapped in "#if OTHER_VERSION" blocks: GetEnrollDataObjAsync, GetGroupNameAsync and GetStrEnrollDatasAsync. Each block carries a comment saying it repeats a member of the kept Person pieces, and the comment lists Person.11.cs, Person.Repo.cs and Person.2.cs. The numbered names are opaque. Someone checking which kept piece holds the live member has to open files at random. The pieces are being given names that describe their contents: loading, saving and enrollment in one, factory and vacation logic in the other. The cross-reference comments have to follow, or they point at nothing.

This is a text-only edit. The code inside the blocks and the OTHER_VERSION condition stay as they are, and only the comment wording moves to the new names. Person.Repo.cs already has a readable name and keeps it. The same wording recurs across the other Person partials. That includes the "[Serializable] is on Person.11.cs" notes and the "LoadData repeats Person.11.cs's" note, so I update them all together to keep them consistent. Before finishing, I should search for any remaining "Person.11" or "Person.2" strings. A build is enough to confirm nothing changed; there is no behavior to test.